When bills are uploaded in the background, the call returns at once and any failure the worker reports, whether an exception or an error text from the server, is silently lost. The electrode check also drops a set ErrorInfo, including a failed server check, without telling the user. Users need to see these failures, and they should be logged.

UploadBills calls InitBackgroundWorker and then RunWorkerAsync. Nothing in this method watches how the worker finishes, so an exception or an error string returned as the result goes nowhere. In ElectrodeBoomCheckWorker_Completed, a non-empty request.ErrorInfo is grouped with cancellation and a null request, and the method returns before anything is shown. Only e.Error reaches the user. I'll split that condition: cancellation or a null request still returns quietly, while ErrorInfo goes through ShowBoomError before returning.

For the upload, I'll attach a RunWorkerCompleted handler before starting the worker. It takes the base exception's message if e.Error is set. Otherwise it takes e.Result as a string, or nothing if the work was cancelled. It skips empty or whitespace text, and otherwise writes it with PubTools.WriteNXLog and shows it. A non-string result therefore stays silent. The sibling uploader gets the same handler but shows a plain MessageBox. I still need to check whether InitBackgroundWorker creates a fresh worker on each call. If it reuses one, the handlers would pile up and a failure would be reported more than once. Tests should cover four things: a failed server check produces a message, a thrown exception is reported by its innermost message, cancellation stays silent, and a whitespace-only result stays silent.